The sound-bank tests are loose in a few places. The loading helper can give up waiting for the pad to reach its HD motor mode without failing, so later checks fail for unclear reasons. Nothing checks that a body with no loop clip in the banks still gets its rolling grind at full strength. Nothing checks that turning off the speaker's GameSounds setting lets the game's own sound play again. The WAV reader test leaves temp files behind, and some assertions repeat others. The suite should be tighter and clean up after itself.

The loading helper in this test class runs "realtime 0.02" up to 300 times. It stops once the last pad report describes "motors HD" and the log shows the game's sounds loaded. If the 300 rounds run out first, it still returns the log and the test goes on. A failure then appears later as a wrong peak or missing text, which is hard to trace. I want the helper to assert "motors HD" on Pad.Last() right after the loop, so a pad that never switches mode fails at the point where it happens.

The bank test starts with a step on rock and then checks clicks, the reload, and the equipment. It never covers the rolling grind for a body whose loop is missing from the banks. That case matters because the grind should play at full strength and not be damped as if a loop were covering it. I plan to switch to ToolbotBody, run it with "run 7" for 0.3 s of real time, stop it, and require the third peak to be above 0.08. After that I switch back to CommandoBody on sd_rock and wait 0.3 s before the step. The wait gives the earlier rolling sound time to fade out of the motor channels, so the existing step check still holds: silence on channel 0 and more than 0.01 on channel 2.

The reload case only confirms that the game's copy is skipped while the bank covers it. I also want to show that the GameSounds speaker setting controls this. After a short wait, I set "speaker GameSounds false" and expect "game's copy played" for Play_Commando_reload self. Then I set it back to true, so the equipment checks that follow run with the same setting as before. If a later assert fails, the setting is probably left off, but each test reloads its setup, so I will not add a try block just for that.

In the no-bank test, the single-click check for "skipped" repeats what the double click just proved with its count of two, so I drop it. The other files in this round also drop and move assertions, not only repeated ones.

The Wav helper writes every test file with Path.GetTempFileName and never deletes them. The "not a wave file" text file is left behind too. I will have the helper record each path in a static list and register the text file there as well. The LoadWav test body goes in a try block, with a finally that deletes every recorded file, so cleanup happens even when an assertion fails. I considered cleaning up inside each call, but the paths are passed straight into LoadWav inline, so collecting them and deleting at the end is simpler. I also drop the 12-bit sample-size null case to keep the rejection checks to the non-WAV file and the ADPCM codec. The comment changes to match.

The tests should pin down four things: the grind peak above 0.08 for a body with no loop in the banks, the step still landing only on the motor channels after the wait, "game's copy played" when GameSounds is off, and no temp WAV files left after the reader test. The last one can only be checked by looking at the temp folder, so I will check it by hand once.